The bill form's subclass hook object has an unreadable field name, jMy97ydtnL, and that name is used at every hook call site: navigation, detail-control editing, adding goods, source-quantity tips, privilege checks and temporary fill/delete. Give it a meaningful name so the extension points are clear and searchable. Behaviour must not change.

Today the form keeps the subclass callback object in a field named jMy97ydtnL. It is unclear what that name means. Each call site checks the field for null and then calls a hook. In this file those hooks are Goto_SelectBill, which takes the bundle by ref and can cancel navigation, and Change_GoosDetail_CtrlIsEdit, which gets D_CtrlList by ref. Other partial files call AddGoodsList_Before, AddGoodsList_Last, Greater_Than_Source_Qty_IsTips, IsBill_Check_Jurisdiction, Bill_TemporaryFill_Last, Bill_TemporaryDel_Last and Goto_SourceBill. I'm renaming the field to Bill_Check_Event, which matches the IsBill_Check_Jurisdiction hook and says what the object is for.

This is a pure rename. Every null guard, try/catch and argument stays exactly as it is. The declaration and assignment of the field, plus any subclass that sets it, probably live in files I still need to update. A plain text search-and-replace across the project is the check that nothing was missed. A test only needs to confirm that hooks still fire, for example that a false return from Goto_SelectBill still blocks navigation.